The type that holds a reusable block of page content, sized by a width and a height, is named `ContentStream3`. That name says nothing about its role. Readers can't tell it apart from the other stream types. In PDF terms it is a form XObject, and the name should say so, consistently across every class that holds or receives one.

TextSource keeps a `template` field of type `ContentStream3`. It has a constructor that takes one and sets `icon` to `AnnotationIcon.CustomTemplate`. A private setter, `pbt`, assigns the field. The type is also used widely elsewhere: annotation appearances, widgets, drawables, the page loader and resource references all hold it. Its numbered name gives no hint that it is a form XObject. I'm renaming it to `FormXObject` across the whole project rather than adding an alias or wrapper, because a half-renamed codebase would keep the confusion alive. Other numbered types, such as `TextLayoutEngine2`, probably get the same treatment at the same time.

In this file only the field, the constructor parameter and the `pbt` overload change type. Behaviour stays identical: the constructor still calls `pbt` and then sets the icon. `pbt` may have other overloads, so I need to confirm overload resolution doesn't shift. Callers constructing TextSource compile against the new name. A test should check that a TextSource built from a template keeps that same object and reports `CustomTemplate`.